Two campaign bugs need fixing. When the player is enlisted with a lord and a siege reaches the lord's hall, the troops offered should come from every party on the lord's side, not only the player's own. And a player defeated by the dead must not stay a prisoner.

An enlisted player probably has almost no troops of his own. So if the lord's-hall selection is built only from the main party, the player goes into the keep nearly alone, even though the lord's whole army is on his side. The pool should cover every party on that side. For the test I enlist with lord_5_3, besiege and enter town_S7, fight the hall battle, and win. I then check that the selection message reads "20 of" the lord's party TotalManCount plus one troops chosen. The plus one is the player, and 20 is the cap the message reports.

The dead have no prisons or lords to hold a captive, so losing to them should not leave the hero stuck in captivity. The taken_prisoner menu still shows briefly, and the test asserts that it does. What it pins down is that after losing to party_lord_of_ROTclan_126 the main hero is active and the current menu is no longer taken_prisoner. I still need to check where capture is applied for this faction and that release does not break the menu flow.